Saving a user's head image currently accepts any file type. Whether it comes from an uploaded file or from a HeadImgURL (for example during QQ registration), the file is stored under the user's phone number with whatever extension it had. A page such as Global.asax would be kept as a head image. Head images should only be accepted in the configured image formats. Anything else should be refused with the message "此格式不支持！", nothing should be written, and the user's existing head image should be left as it is.

All three SaveAs overloads (URL string, HttpPostedFile, HttpPostedFileBase) work the same way. If HeadPath exists, they call ClearHeadImage(phonenum); otherwise they create the directory. Only after that do they compute ext from the URL or file name and build HeadPath + "/" + phonenum + ext. Nothing checks the extension. Because the old head image is cleared before the extension is even looked at, a check placed at its current position would still delete the user's old head image when the new one is refused.

So in each overload I compute ext, lower-cased, as the very first step. I check it against Settings.Default.HeadImgFormats and throw "此格式不支持！" when it is not listed. That happens before any clearing, directory creation or writing. I use the existing setting rather than a new hard-coded list, so head image formats stay configurable. This differs from the BBS image tools, which are getting their own fixed extension list. For the URL overload I let an empty extension through, since remote avatar URLs often carry no extension. Uploaded files must always match. The check relies on the setting holding lower-case extensions with the leading dot, which I still need to confirm. Callers such as the RegForQQ action probably catch the exception and return its message; I need to check that the text reaches the client unchanged.

The test should register through api/User/RegForQQ with HeadImgURL pointing at the site's Global.asax. It should pin down that the response Message is "此格式不支持！" and that no file starting with that phone number exists under Content/UserHead. The existing .png registration should keep passing.